The AirElemental boss should build and behave as before now that the shared creature code is being reworked. Today it reads the creature's current state and writes its flight target through members that probably no longer exist in the same form after that rework. It should keep every existing behaviour: the forced ranged attack when a player stays caught too long, the cyclone rush follow-up, keeping stun while knocked down, the thunder flight, and the flight toward the player. That flight must still aim half a unit above the target so it ends just above the ground.

AirElemental uses the inherited State in three places. Update compares it against CATCH_STATE and RUSH_ATTACK2_STATE. The stun-leaving check skips LeaveStun while the boss is in GET_DOWN_STATE, LYING_STATE or GET_UP_STATE. It also writes mTargetPosition directly. That happens when it flies to mThunderTransform.position before MOVE_TO_TARGET_STATE, and when it aims at mTarget.GetPosition(), or at mLastPosition if there is no target, then raises y by 0.5. The base class is probably moving to mState as the field that holds the state, and to a TargetPosition property in place of the raw target field. I'll switch the reads to mState and route the writes through TargetPosition, which keeps the comparisons exactly as they are.

The raise needs care. Because TargetPosition is probably a property returning a Vector3, assigning to its y component would only change a temporary copy, and C# rejects it. So I'll do a full read-modify-write, adding Vector3.up times 0.5, which gives the same half-unit lift. One thing to check: if the TargetPosition setter does more than store the value, it now runs twice on that path. The first run gets the unlifted position, the second the lifted one. That is fine only if the setter is idempotent. I still need to look at the base implementation for that. I also need to check whether other subclasses of Boss or Creature use State or mTargetPosition and need the same change.

Tests should pin down four things. First, a caught player held past AttackInterval plus SkillTimeInCatch still triggers RangePrepareState. Second, RUSH_ATTACK2 still gives way to RUSH_ATTACK3 after mCycloneRush.Duration. Third, the stun is kept while the boss is knocked down. Fourth, the flight target equals the target's position, or the last position when there is none, plus 0.5 on y, and the thunder target equals the thunder transform's position.